Several screens show raw string-table keys instead of readable text. The enemy selection screen shows the enemy name as "enemy_Thrax" and the rank as "rank_Novice". The "not enough gems" popup reads "Buy item_GemPack?" instead of naming the Gem Pack. Players should see proper names such as "Thrax", "Novice", "Varro" and "Gem Pack". The league tests should check this exact text, so that a screen that slips back to showing keys fails the tests instead of passing unnoticed.

In EnemySelectionController, the method that reveals the first combat sets _txtEnemyName straight from EnemyStats.NameTextId and sets _txtEnemyRank straight from EnemyStats.EnemyRank. Both values are string-table ids, so the labels show the id itself. The threat label is set from currentLabel in two places: the zero-score guard and the normal path after the loop. It has the same problem. The progression text just below already runs its label through LocaleManager.GetString, so the fix is to resolve these values the same way at the point where they are assigned.

I am leaving NameTextId and EnemyRank unchanged in the enemy data. They are ids and may be used as keys elsewhere. Translating them at load time would mix ids and display text in one field. Resolving at display is the pattern the controller already follows. For the threat label, both assignments need the lookup. If I miss the enemyScore == 0f branch, a zero-score enemy would still show a key.

The league tests currently hard-code the raw keys. I need to update them to what the lookup returns: "Thrax" and "Novice" for the first tier, and "Varro" wherever the second enemy appears. That covers the normal advance, the invictus path, and the elite tournament entered after buying gems. The elite "not enough gems" message should now read "You need 10 more gems. Buy Gem Pack?". That text is built outside this controller, so I still need to check where the item name gets localized. The store and buy tests expect the same "Buy Gem Pack?" wording, so one fix there should cover all of them. The threat assertions stay as "threat_Easy" and "threat_Deadly". With the lookup in place, that probably means the string table the tests load has no entry for those ids and GetString hands back the key. I will not guess at a translation the table does not provide.

The tests should check the exact on-screen strings, not use Contains or StartsWith. The point is to catch a label that quietly falls back to a key. The "Fight N of M" progression checks, health, currency and tournament index assertions stay as they are. They act as a guard that the name and rank fix does not disturb the rest of the selection flow.